In the video list cell, the upload spinner stops following the video's State once the cell has appeared. It does not hide when an upload finishes or show again when one becomes pending. The spinner's visibility should keep tracking State after appearing, so users see current upload status.

The cell binds uploadIndicator's IsVisibleProperty to "State" through VideoStateValueConverter, which makes it visible for NEW or PENDING. OnAppearing then also sets uploadIndicator.IsVisible directly from video.NeedsUpload() or video.IsPendingUpload(). A plain local assignment to a bound property replaces a one-way binding in Xamarin.Forms. So after the first appearance the indicator is probably frozen at whatever value was computed then, and later State changes never reach it. That is the stale spinner.

I still want the immediate value in OnAppearing, so I'm keeping the assignment but making it through IElementController.SetValueFromRenderer. That sets the value without removing the binding. Dropping the assignment entirely would also be possible, but I'm keeping it so the indicator is correct right when the cell appears. I'm updating the constructor comment to say the binding survives. The error indicator and other direct assignments in OnAppearing probably deserve the same check. A test should make a cell appear, change the video's State from PENDING to a non-upload state, and assert that the indicator hides.